In the Personalstamm report mapping, Wochenstunden and Lektionen on the Stelle are each computed into a throwaway local variable and then copied onto the object. Please simplify this so the mapping reads directly, without changing which values get reported.

Right now Wochenstunden and Lektionen each go through a one-use local. wochenstundenValue takes null when value.WorkingType is not 0 and otherwise takes value.Wochenstunden, and it is then assigned to stelle.Wochenstunden. lektionen does the same with value.AnzahlLektionen and stelle.Lektionen. The locals add nothing, and the comments above them already state the rule. I will assign each conditional expression straight to the property and keep the (double?)null cast so the conditional still types as nullable double.

The condition stays exactly WorkingType != 0, so any working type other than 0 still produces null and behaviour does not change. I could fold both fields under a single WorkingType check, but that reorganises more than this cleanup needs. Nothing else in this method has to change. Tests should still pin down the existing rule: with WorkingType 0 both properties take the source values, and with any other WorkingType both are null.